The XML helper class in CarWeiboClient has redundant expressions. Each IsExists overload wraps a boolean comparison in a "? true : false" ternary, and the emotion lookup calls ToString() on an XML attribute's Value, which is already a string. Clean these up so the code is easier to read and lint warnings go away, with no change in behaviour.

Both IsExists overloads run SelectSingleNode with the given xpath, one on the document element and one on the node passed in. Each compares the result to null and then feeds that boolean through a ternary that returns true or false. The ternary does nothing, so returning the comparison itself gives the same result. In the emotion loader, each "view" node's "id" attribute Value is compared to Num, and the ToString() on that Value is also redundant. Removing it keeps the comparison the same. A missing attribute would still throw when Value is read on the null the indexer returns, as it does now.

I'll do the same cleanup in the picker models, where the picker data entries assigned to direction and reason have ToString() called on them. That is only valid if those arrays hold strings, so I should check their declared types first. No new tests are needed. Existing lookups for present and absent xpaths, and emotion retrieval by view id, should give the same results as before.